In the debug difficulty overlay's four-finger gesture handling, the two local flags are named left_to_right and right_to_left. That suggests a swipe direction, but they actually record whether every touch sits on one half of the screen. Rename them so the names say what they mean and the gesture logic reads clearly, with no change in behaviour.

Both flags start true. While looping over Input.touches, left_to_right is ANDed with t.position.x < Screen.width * 0.5f and right_to_left with t.position.x >= Screen.width * 0.5f. So each flag ends up meaning "all touches are on the left half" or "all touches are on the right half". Nothing here tracks movement. right_to_left toggles showInfo and left_to_right toggles showSlider. The comment above already says each flag stays true only if all four touches fall on its half, so the direction-style names contradict it and make it easy to mix up which half drives which toggle.

I'll rename them allOnLeft and allOnRight and update the two toggles to match. allOnRight still toggles showInfo and allOnLeft still toggles showSlider. The comparisons and the split at the exact midpoint stay as they are, and the comment is already accurate. Both flags are locals, so nothing else in the project should reference them. This is a pure rename, and any manual check should confirm the same half toggles the same panel as before.